The Show Curves and Show Notes drop-down menus on the graph toolbar build their items but attach click handlers under names that no longer match the methods that handle those clicks, so this part of the code is out of step with the rest of the project. The goal is that clicking an entry once again shows or hides the matching curve or note, and that the None, All and Invert Visibility commands work. The handler references in this file also need to follow the same event-handler naming used elsewhere in the form.

Each time the Show Curves drop-down opens, this code rebuilds it. For every curve in activeXYplot.CurveList it adds an item with a colour image and Tag set to the curve index. Then come a separator and three command items tagged -1 (None), -2 (All) and -3 (Invert Visibility), placed at n+2 to n+4. All of them get toggleCurveVisibility as their Click handler. The Show Notes menu is built the same way: note items carry their index, and None and All are tagged -1 and -2. All of these use toggleNoteVisibility. A comment above the curve loop also names toggleCurveVisibility as the code that reads Tag.

Other parts of Main are moving to event-style handler names. The picture-box mouse double-click, move and down handlers become XYgraphPicturebox_*, and updateValues is split into DrawcursorCrosshairs and CursorXY_setStatusTextAndLabels. The menu-click handlers are probably now called ctmShowCurvesClick and ctmShowNotesClick. I still need to check that those methods exist with a signature that fits AddHandler on a ToolStripItem Click. I could keep small toggleCurveVisibility and toggleNoteVisibility wrappers that forward to the new methods. That would leave two names for one action and an extra layer for no benefit, so I will point every AddHandler straight at the new names. I will also update the comment so it names the method that actually reads Tag.

Nothing about how the menus are built changes. Item positions, tags, the separator, the early exit when n is below 0, and the rebuilding of items on each opening all stay the same. Because the items are new on every opening, a handler never gets attached twice to the same item. The tag rules still have to agree with what the handlers expect: non-negative values are indices, and negative values are commands. Invert Visibility exists only for curves, so the notes handler must never receive -3. I also need to search the project for any leftover references to the old names, because a stale reference would stop the build.

A test should open the curve menu and check that clicking a curve item flips the visibility of exactly that curve. It should also check that None hides all curves, All shows them, and Invert Visibility flips each one. For notes it should check single toggles plus None and All. Opening a menu twice and then clicking once should change visibility only once.